Clean up the redundant `(object)` casts in the item metadata lookup code. They appear wherever an attribute array is read from `GetCustomAttributes`, and matching noise sits in the process exception data, the validation error arguments and the process conversion code. Every one of these intermediate casts is unnecessary, and together they make the lookups for display names, designers, bitmaps, icons, descriptions, standard command support and wizard exclusion harder to read and review. The wanted result is plainer code with identical behaviour: every lookup returns the same results and throws in the same cases as it does today.

Each metadata helper here reads attributes the same way. It calls `GetCustomAttributes(typeof(X), true)` on the item type, first casts the result to `object`, and only then casts it to `X[]`. This happens for `DisplayNameAttribute`, `DesignerAttribute` (in two places, including the designer list built from both `derivedDesignerType` and `itemType`), `BitmapAttribute` (for both image and icon), `DescriptionAttribute`, `StandardCommandSupportAttribute` and `WizardIgnoreAttribute`. The code then checks the array for null and length and loops over it. The hop through `object` does nothing at runtime, because a reference cast to `object` is a no-op. It only hides the real conversion from the reader.

C# already allows an explicit cast from `object[]` to `X[]` when `X` is a reference type, since `object` to `X` is itself an explicit reference conversion. So the direct `(X[])` cast compiles without the intermediate step. The runtime check is the same in both forms: it tests whether the actual array object is an `X[]`. For ordinary runtime types, the array that `GetCustomAttributes` returns is probably already typed to the requested attribute type, which is why these casts succeed today. That does not change.

One edge case is worth thinking through. If some custom `Type` implementation returns a plain `object[]`, the cast throws `InvalidCastException`. It does so with or without the `(object)` step, so the cleanup neither adds nor removes that failure. I won't switch to `OfType<X>()` or `Cast<X>()` here, even though they would tolerate such arrays. That would quietly change behaviour and allocations, and the point of this work is a pure readability change. The null and length guards stay as they are, and so does the loop logic: the first non-empty display name wins, the bitmap and icon loops stop at the first hit, and the designer search runs until `designerType` is set.

The same pattern of pointless `(object)` appears in the related files, and I'll clean those up in the same pass so the style stays consistent. In the process exception, the values stored into `Data` (`IsProcessException`, `ProcessName`, `ProcessMode`, `ProcessType`, `ProcessLocation`, `ProcessBpType`) box or widen implicitly anyway. In the list field validation, the `new object[1] { ... }` arguments passed to `ER.GetValidationError` accept the string or int implicitly, and `(string)field.DefaultValue` sits right after an `is string` check. In the conversion code, `sourceItem as ILfSerializable` and `sTarget as ProcessProxy` are valid `as` conversions without going through `object`. The compiler will confirm each of these. If any one of them failed to compile, that would tell me the cast was not redundant, and I would keep it there.

One subtlety I should keep in mind: boxing `true` explicitly or implicitly yields the same boxed value. And `(stringValue.Length - field.Size)` still boxes as an `int`, so any format strings behind those error codes see the same argument types.

For verification, no new behaviour needs testing, but existing coverage should still pass unchanged. That means display name, designer type, image, icon, description, supported commands and wizard allowance are each resolved for an item type decorated with the matching attribute, and the defaults come back when the attribute is absent. The process exception `Data` entries should keep the same values and types, and validation messages 951 through 954 should format identically.